The tutorial step that points the player at a building by its id has no test coverage. The intended behaviour is this. The named building gets an outline. Input is not blocked, and other buildings stay selectable. Hovering the named building raises the step's onSelect signal, while hovering any other building does nothing. The step continues only when that exact building is selected, and the outline is then cleared. Without a test, a regression in any of these rules could stall the tutorial or let it skip ahead on the wrong click, and nothing would flag it.

The existing tests in this suite drive tutorial graphs built from JSON through NodeThread and check scene or manager state afterwards. The Overlay case before this one shows the pattern. What is not pinned down is the highlight-selectable step used in its softer form, where it names a building by id through a "building" value and adds a "color" value, rather than forcing the player's hand. That step has two outputs that matter: onSelect, which should fire on hover, and out, which should fire on an actual selection. Mixing those up, or firing them for the wrong building, is exactly the kind of bug that goes unnoticed until a tutorial hangs.

I want a small graph where each output leads to its own SetScenarioToLoadNode, writing "hovered" or "done" into TempData's "LevelToLoad". That way I can read which branch ran without watching node internals. I set up the J17 hospital level with two worker buildings, admission_tent and staff_lodging, so there is always a wrong target to try. Right after the graph starts, I check that the admission building's selection has its private _outlineForced flag set, that TutorialManager.BlocksInputs is false, and that staff_lodging is still reported available. Those last two are what make this the non-forcing mode.

Next I drive a PlayerSelection directly. Hovering lodging must leave the key null, and hovering admission must set it to "hovered". Selecting lodging must not move the value past "hovered", and selecting admission must set it to "done" and clear _outlineForced. The order matters. The wrong-target hover and select each come before the correct one, so a node that reacts to any building would fail at the first wrong step. Reading _outlineForced through PlayerLoop.GetField ties the test to a private field name. I accept that because no public getter for the outline state is known to me here.